The local variable names in PlayInfo are meaningless or misleading. Examples are `_game` for the object found as "GooglePlayAd", `_ad` and `thead` for ad components, and `getObj` and `_as` for the title sprite. MenuBut and ManageAd have the same problem, with names like `cameras`, `thead` and `thead1`. Anyone reading the win, game-over, pause and resume paths has to trace each cast to learn what a variable holds. The names should say what each variable is: the ad object, the ad component, the title object and sprite, the UI camera, the sound source. Behaviour must stay exactly the same.

In PlayInfo, when `game.Killed >= LevelKillNum`, the code sets the menu mode, finds the "GooglePlayAd" object and casts its `PlayMy` component. If the object exists it calls `CallFullAd`, then invokes "playerwin" after 3 seconds. Those locals are named `_game` and `_ad`. `_game` is especially poor because there is also a field called `game`, whose `Killed` count is checked in the `if` just above. On the game-over and pause paths, the code finds OverObj's "Title" child, takes its `exSprite`, and sets the sprite to TitleClearName, TitleFailName or TitlePauseName. There the locals are `getObj` and `_as`. The resume and rate paths fetch the `gamead` component on this gameObject into `thead` and call `CallAdDisplay(1)`.

The problem is purely one of readability. None of these names describes its contents, so every cast has to be read to know what a variable holds. I will rename them so the names describe their contents. The ad object becomes `adObj` and its `PlayMy` component becomes `ad`. The title child becomes `titleObj` and its sprite becomes `title`. The `gamead` component also becomes `ad`.

I considered pulling the repeated Title lookup into a helper, since it appears three times with only the sprite name changing. I am not doing that here. It would change the structure of the code, and I want a change that is obviously behaviour-neutral and easy to review. Consolidation can come later as its own step. I am also leaving the casts through `GetComponent(typeof(...))` as they are for the same reason.

Scoping matters for each new name. Each rename is scoped to its own block: the if and else branches each declare their own `titleObj` and `title`, as before. I need to confirm that `ad`, `adObj`, `title` and `titleObj` do not collide with any field or outer local in PlayInfo. A collision would either fail to compile or shadow a member silently. I also need to check that the null check still guards the `PlayMy` call. The same style of rename applies in MenuBut and ManageAd, where `cameras` becomes `uiCamera`, `thead1` becomes `soundObj`, and `thead` becomes `ad` wherever it holds a `gamead` component or `AdData`. MenuBut also has a LeftArrow branch that does `GameObject.Find("ManaLev")` into `thead`, and that variable needs a name that fits what it holds, not `ad`. In ManageAd, `FindAd` may return null and I will re-assign `ad` in that case, so that branch needs a careful check too.

No string literals, sprite names, invoke delays or calls change, so tests only need to pin down unchanged behaviour. The project should compile cleanly, without shadowing warnings. In play, reaching the kill count should still show the full ad when the "GooglePlayAd" object is present and should still call `playerwin`. Each title state should still show the correct sprite. Resume and rate should still call `CallAdDisplay(1)`.